The MCD client misbehaves in two ways. When it reads the local categories file and no sync is running, categories stay locked. When a content sync fails, the sync is never wrapped up, so waiters never get a completion signal.

The nightly wakeup time is also wrong for machines not on UTC. It builds "today" from the UTC date and compares local times against UTC.

Categories should be usable, failed syncs should end as cancelled, and the wakeup should fall in the intended local window.

When forceReadLocalMCD is set, _contentPackInfoByCategory is null and the categories XML exists, the code calls ReadCategoriesXml and stops there. The categories stay locked even though no sync will come along to unlock them. The fix is to call UnlockAllCategories right after the read, guarded by !SyncInProgress so an active sync still owns the unlock. The same gap appears after a sync. If syncSucceeded is false, the code does nothing, while a success goes on to LoadCategoriesXml. I'll add an else branch that calls FinilizeSync with OverallFileDownloadCompleteEventArgs.ContentSyncCancelled, so listeners get a terminal event. It's worth checking that FinilizeSync also releases the sync flag and locks, and doesn't fire twice.

The wakeup calculation takes the year, month and day from UtcNow and labels that date Local. Near midnight the date is off by a day. It then compares a local DateTime against utcNow, and since DateTime comparison ignores Kind, the result is skewed by the UTC offset. I'll use utcNow.ToLocalTime().Date and compare against utcNow.ToLocalTime(), keeping ToUniversalTime for the final value. Tests should cover time zones on either side of UTC, and times just before and after the window start.